When a fee's name is edited directly in the general fee tree on the fee configuration page, the edit is stored but the follow-up that the rest of the app runs after a fee name change does not happen here. For example, the fee's now-stale rate rows stay in place. Editing on the page should behave the same as a change made anywhere else.

Today the general fee tree (treeListTYQF) commits a cell edit straight into the bound Element, and nothing reacts to it. BandHelper1.DoAfterSeValue is probably what normally does the after-edit work for a fee, including emptying the rate list when the name changes. I am not sure why it expects the name column as "费用名称" rather than the tree's field name "MC", so I will check that. I will hook CellValueChanged on the tree and hand the node's DataRecord to that helper. I map "MC" to "费用名称" and pass every other field name through unchanged. I return early when there is no node, no Element, or no column. Routing through the existing helper is better than clearing the rate rows inline, because it keeps one place for the rules.

The test needs a fee that already has a rate row. It renames the fee through the node's SetValue on the "MC" column, which raises the same event a user edit does. It then asserts that the name was applied and that fee.FlList.AllArrays[0].DataList is now empty. That pins down both that the new value is written and that the rename side effect fires.